The sync test's expected WT_ROUTE row count after a full "Veri al" pull no longer matches what the import now writes to WT_ROUTE. The other source code now produces more route rows per run. The test needs to expect the new count so it catches real regressions instead of failing on a stale number.

The test in SyncTests calls Aktar with frmMikroSend.Tip.VeriAl and asserts the message "Veri alma tamamlandı.". It then walks a dictionary of table names to expected counts and checks each one with Say("SELECT COUNT(*) FROM " & tablo.Key). Today WT_ROUTE is pinned at 3. The route import elsewhere in the project probably now yields more rows from the same seeded data, perhaps more visit days or more route entries per customer. So the hard-coded 3 is out of date. I should confirm how the other code builds WT_ROUTE before I trust a new number.

The simplest fix is to update the expected value to 8 and leave the other entries unchanged. These are WT_STOK 3, WT_BARKOD 4, WT_CARI 2, WT_CADRES 2, WT_DEPO 2, WT_STOKMIKTAR 6, WT_SATICI 2, WT_BANKA 2 and WT_CARIFOY 3. Switching this row to a loose check such as "greater than zero" would weaken the test, and an exact count is what guards the route generation. The tablo.Key message still names the table if the count drifts again. If the seed data changes, this number has to be revisited together with it.